An image created from a file path through the GDI graphics manager keeps that file open even after the image is disposed. The file then stays locked and cannot be rewritten or deleted. Disposing the image should release the file, and the image must still draw correctly while it is alive.

Right now CreateImage(string) in the GDI manager opens the file with File.OpenRead and passes that stream straight into the Bitmap constructor, without keeping a reference to it. Bitmap needs the stream to stay open for its whole lifetime, so closing it right away is not an option. Nothing ever disposes the stream, and GdiImage.Dispose only disposes the image and its cached Graphics, so the handle leaks and the file stays locked. Loading the file into memory or copying the bitmap would also avoid the lock, but those change how loading works. I would rather have GdiImage keep the stream in a field and dispose it alongside the image. The dispose has to be null-tolerant, because images created from a System.Drawing.Image have no stream.

The test should save a small blue PNG to a temp file and load it through CreateImage. It should draw the image onto a canvas and check that a pixel is blue. After disposing the image, it should open the file with FileShare.None, which fails while any handle remains. The temp file is deleted in a finally block.